Valuables In Every Room is still commented out in the plugin's module list, so the bundled plugin never loads it, even though its code and tests exist. Players want it available beside the other modules, so that rooms the game leaves empty get valuables too.

The plugin builds its features from a fixed list of PatModule entries. Each entry has an internal name, a display name and an Init callback. Entries marked "pending" are commented out, and ValuablesInEveryRoom is one of them, so ValuablesInEveryRoom.Plugin.Init is never called. Turning it on means restoring that one entry in its current position, with the same name strings, so it keeps its slot among the neighbouring modules. The rest of the list stays as it is. ExtractionNoHeightLimit, ExtractionEnemyWaves and the others still wait until they are ready.

The module's behaviour is covered by its own tests. Those tests build a level of rooms of different types, including a start room, a hallway, a passage and a room whose spots have no prefabs. They let the director spawn for one frame and check how many valuables each room gets and what count is sent as host. They also try the module disabled, outside a level, and with hallways included. What still needs a look is that Init registers its config entries and patches correctly when called through this list.